The resource updater can crash or hang instead of failing gracefully. When there is nothing to extract, the progress bar computes a bad value. Errors other than web errors escape the version check and the HTTP helper. An entry stream is left open after each write. Updates should report progress sanely and recover from any failure.

In the update loop, ResUpdate sets mProgressBar.value from loadProgress[4] / zpCount and from progressCall / entryQueue.Count. If zpCount is zero the float division gives NaN or Infinity. If entryQueue is empty the integer denominator is zero, which also yields NaN or Infinity in the float expression. Either way the slider gets garbage. I clamp each denominator to at least 1 rather than guarding the assignment with a branch, so the 0.3/0.7 weighting stays as it is. In the extraction step, fs is flushed and closed but the source stream is not. That probably leaks a handle for every entry, so I close stream there too.

The version-compare request only catches WebException, so an IO or parse failure propagates instead of setting compareResult = 0. I widen the catch to Exception. uiparent's HTTP path has the same narrow catch, whose handler calls myrq.Abort, so I widen that one as well. A test should cover a zero-entry update, a non-web exception during the compare, and repeated extraction without exhausting file handles.